After a sprayer harvest session ends, the observation manager's automatic observation popup stays switched off. Starting the session disables it so dialogs aren't shown twice, but stopping never turns it back on. Observation popups in later, non-sprayer work then silently stop appearing. Stopping should leave the setting as it was before the session began.

When the service starts, it sets `_observationManager.IsAutomaticObservationPopupEnabled` to false, because it queues its own pre and post dialogs. It then subscribes to `PlotStarted` and `PlotCompleted`. The stop path unsubscribes and clears `_queuedPlots`, but it never touches the popup flag. Nothing else puts it back, so the global manager is left in a state that only made sense while this service was running. I don't want to unconditionally set it to true on stop, because that would override a caller who had already disabled it. So I'll capture the value in a nullable bool just before disabling it. On stop, I restore it only if something was captured, then null it out. That way a stop without a start, or a second stop, leaves the flag alone. The cone service has the same flaw, and I'll apply the same pattern there.

A test should confirm three things. With the flag initially true, it should be true again after start then stop. With the flag initially false, it should stay false. Calling stop twice should not change the flag again.